The client is not robust with remote players. When an existing player list arrives split across reads, or a movement refers to a user the client does not know, one failing callback on the main-thread queue kills the loop. After that no later updates, such as newly joined players, are ever applied. Queued callbacks should keep running even when one of them fails.

InvokeMainThread drains a ConcurrentQueue of InvokeObject in a coroutine started from Awake, and calls invoke.Method(invoke.Objects) directly. If a queued method throws, for example a lookup for a user id the client has never seen, the exception escapes the coroutine and Unity stops it. Every later callback then sits in the queue unprocessed. The fix is to wrap each invocation in try/catch on Exception and log it with Debug.Log, so the loop moves on to the next item. I keep the catch inside the dequeue branch so one bad item is skipped and nothing else in the loop changes. Doing this in the dispatcher covers every callback at once, rather than hardening each handler separately.

Awake also has a bug: for a duplicate it calls Destroy(Instance), which destroys the existing singleton instead of the new copy. It should be Destroy(this). ClientPacketHandler has the same mistake and needs the same correction. A test should send a movement for an unknown id, then a real user, and check that the user still appears.